On Mono, the allocations grid on the DAPN position form drops rows when its table is cleared and refilled. After adding two allocations, only the first one shows. The grid should show every allocation both before and after save-and-reopen, so the total beside it can be trusted and tested.

The existing position test adds two allocations, CLASSROOM INSTRUCTION at 60 and LIBRARY SERVICES at 40. It asserts only that the pc_pos_allocation table holds two rows, then saves. A comment explains why it goes no further: Mono's grid shows just the first row after its table is cleared and refilled, so the displayed total is left unchecked. That comment records a known defect, and the grid is not bound faithfully to its data. The real fix is probably in how the form or its grid rebinds after a refill, and that code still needs a look.

Once the grid shows all rows, the caveat is false and has to go. Rather than tightening this test, I am adding a separate test with a 70/30 split. It reads each grid row's PcpaPercentage formatted value and expects "70|30" right after adding, and again after save, Inspect and reselecting the position. The reopen step matters most, because that is the clear-and-refill path.